Several contact permission checks in this class keep the looked-up value in a local variable called Email, although the value read is the contact_id column and the method returns a contact id. The doc comment on CheckContactPermission even has to warn readers about the mismatch. Anyone reading or changing these methods can easily assume they return an email address and misuse the result. The local variable in each of these methods should be named after what it actually holds, and the comment should plainly describe the return value. Behaviour must not change.

Four methods in this class follow the same pattern. Each builds a SqlParameter array, runs a query through a SqlDataReader and declares a Result counter and a string Email set to "". If dr.Read() succeeds, Result goes up by one and Email gets dr["contact_id"].ToString(). Otherwise the method either redirects or does something in its else branch. The reader is then closed and Email is returned. CheckContactPermission only takes the else path when redirectWhenInvalid is set. The other three take it unconditionally. Two of them use three parameters and one uses two.

The only problem is the name. The variable holds a contact id, and the doc comment on CheckContactPermission spends a sentence explaining that the name says Email but the column is contact_id. A comment that covers for a misleading name is a sign the name is the thing to fix. It is also probably why callers could start treating the result as an email.

I am renaming the local to FoundContactID in all four methods. I considered just ContactID, but CheckContactPermission already has a parameter with that name, and reusing it would either shadow or clash. FoundContactID keeps the input id and the id read from the database clearly apart. I am changing only the locals and leaving method names, signatures, SQL and parameter arrays alone, so callers are unaffected. The doc comment becomes a plain statement that the method returns the contact id from the contact_id column as a string, or an empty string when there is no match and no redirect. The apology for the name goes.

Nothing about the logic moves. The initial value stays "", the read still converts with ToString(), the reader is still closed before the return, and the Result counter is untouched. Since the variables are method locals, nothing outside these methods refers to them. Still, I should search the file and project for any remaining "Email" that describes these return values. That includes other doc comments and caller variables named as though they receive an email. Renaming callers is optional, but I want to know whether any of them really expect an email address.

No new test is strictly required for a rename. If there are tests around these checks, they should pin down that a matching row yields exactly the contact_id value as a string. They should also check that a non-matching row with redirectWhenInvalid set to false on CheckContactPermission yields an empty string. The project should compile cleanly and every caller should still get the same values it did before.